The stage creator scripts are full of redundant casts that make the blade setup code harder to read. Here the lock time for each of the six layered blades is written as `( float )( 0.1f )`, casting a value that is already a float. The other creators have similar noise, such as casting an int loop counter to float before multiplying it by a float literal. I want these expressions in their plain form, with identical behaviour: same lock times, positions, rotations and layers. Noise like this hides the values that actually matter when tuning a stage.

In Creator_CircleWaves, each blade description is built the same way. The two positions are set to the screen centre, both rotations to `0 - 3.1415926f*0.5f`, a render layer is chosen, and then `mLockTime` is assigned `( float )( 0.1f )`. That happens six times, for Layer5, Layer4, Layer3, Layer8, Layer7 and Layer6. The literal already carries the `f` suffix, so it is a float. The cast and the extra parentheses do nothing, and the assignment reads `tDesc.mLockTime = 0.1f;` with exactly the same meaning.

Nothing is broken in the sense of wrong output. The issue is readability across the stage creators. Creator_Rounder has the same six `( float )( 0.1f )` assignments. Other creators cast integer loop variables that C# would promote anyway: `(float)i * 1.2f`, `(float)(i + 1) * 0.5f`, `(float)a * 1.75f`, and `/ (float)numKnives` where the numerator is already a float. Creator_ButcherHexagon also wraps `RenderLayer.Layer2 + a` in a cast to `RenderLayer`, but enum-plus-int already yields the enum type. I am sweeping all of these in the same pass so the creator files read consistently. There are probably more occurrences in files I still need to go through.

I could pull the repeated 0.1f into a shared constant or collapse the six near-identical blocks into a loop. That would change structure, not just expression syntax, and it would mix a refactor into what should be a behaviour-neutral tidy-up. I am keeping the blocks as they are and changing only the casts.

The risk lies in casts that are not redundant. Any cast on an integer division must stay: in Creator_SawKiller, `(10 - i) / (float)count` keeps the cast on `count`, because dropping both would make it integer division and truncate the rotation. Only the outer `(float)` on the numerator is removable. In the PoppingCherry creators, `(6 - i) / 6f` and `(6 + i) / 6f` stay float because of the `6f` divisor. Casts of an int to `RenderLayer`, such as `(RenderLayer)(i + 1)` or `(RenderLayer)layer_order[i]`, are required and stay. In this file the only edits are the six lock-time literals, which carry no such hazard.

Since the intent is zero behavioural change, a test should pin down the resulting descriptor values rather than the source text. For each creator touched, I would build the stage and compare every created blade's `mLockTime`, `mRot0`, `mRot1`, positions and `mLayer` against values captured before the edit. For this file that means six blades on the listed layers, each with lock time 0.1, move-back time 1.2 and `mJustRot` of -0.01. The SawKiller rotations deserve particular attention, since a bad edit there would silently turn them into whole-number steps.